Tidy up the debug screen code so it reads like the rest of the cleaned-up codebase. Today the kill-fire and unlock-all handlers carry clumsy temporaries and odd argument syntax that make them harder to read. Behaviour must stay exactly as it is now.

In DebugScreenManager, OnKillFirePressed deactivates the FireManager's game object with a named argument, `value: false`, which is noisier than plain `false`. OnUnlockAllPressed copies GameManager's avatar array into a local `avatars`, loops over it with an element called `avatarBaseSO`, and copies that element's skins into `skins` just to loop over them. The code works, but it is cluttered for what it does. I am doing the same kind of readability cleanup in other files, such as naming foot indices and fixing variable names that mislead.

I will pass `false` directly, iterate `avatarList.avatars` and `avatar.skins` inline, and rename the loop variable to `avatar`. Foreach evaluates the collection expression once, so nothing changes in semantics. Each avatar still has UnlockShoe called on it, followed by UnlockSkin for each of its skins, in the same order. There is no new logic to test. A quick manual check that unlock-all still unlocks every shoe and skin, and that kill-fire still hides the fire, is enough.